When one modelled type appears in two model-only groups under different item numbers (for example "CH" and "AC"), the merge has to keep each group's instances. Every instance should still appear in the merged rows, so that no modelled element is dropped or double-counted.

The merge takes model-only groups keyed by a pair of type and item number, with each key mapped to its modelled instances. I suspect that somewhere it keys or looks up groups by type alone. If so, two groups that share a type but carry different item numbers collide, and one group's instances either replace or absorb the other's. Then "c1" could vanish, or the "a" instances could turn up twice. I still need to check the merge's lookup to confirm where that happens. The fix is to keep the item number in the key all the way through, not to dedupe by type.

The test should use only model-only input, with no planned items or articles. It should set up one chair type under "CH" with c1 and under "AC" with a1 and a2. Then it should assert that the flattened, sorted instance IDs are exactly a1, a2 and c1. That one assertion catches both loss and duplication without depending on how rows are split or ordered.